The DH971 adapters cannot be trusted in tests. With the fake adapter, a read after a write does not return what was written. With the ZVEI adapter, a read of several items hands every item the same leading bytes instead of each its own slice of the reply. The ZVEI adapter also seems unable to reach a device at all. I want both adapters to behave correctly for the same work orders. A write followed by a read should round-trip on the fake. A multi-item read, a single-cell read, and a read of a missing cell should give the right bytes or a Nack on ZVEI.

In the fake DH971 adapter, Write and AddtoCache store whole work-order items in cache_ under a key made of the table id and row id as two hex digits each. The lookup that serves reads builds other keys, and if none of them matches it returns null. So a row that was just written is never found again. The fix is for the lookup to fall back to that "TTRR" key when nothing else matched, using the same format string. It must stay a fallback that only applies when ret is still null, so any more specific cached entry still wins.

In the ZVEI adapter the reply parser works out a starting offset once. It is 0 for sparse replies and otherwise skips one hex byte of the row reply. Then it cuts woi.ByteLen * 2 characters for every item from that same offset, and the existing comment admits this. With several items, each report item gets the same leading bytes. The fix is to advance offset by the length just consumed after each successful item, so each item starts where the previous one ended. I leave the failure branch alone. I also update the comment, because it would be wrong otherwise.

deviceManager_ is declared but I can't find where it is assigned before Connect uses it. I'd rather initialise it at the declaration than add a null check in Connect. Then any code path that reaches the device manager has one. The stale using directives, Logger in one file and the ObvoFen.Lib, Drivers, TableTransfer, Exceptions and Database group in another, look unused. They probably get in the way of building these files alongside the test project, so I remove them. I should still confirm that nothing in those files relies on them.

For tests I want one fact that runs the same kind of work orders through both adapters through IDh971Adapter. A small helper builds an order of a given type and cell id from (row, hex) pairs, with table 1, full access, and ByteLen taken from the hex length. A second helper turns a report back into hex strings. On the fake, writing rows 1 and 2 and reading them back must give "0A0B" and "0C". That pins the cache fallback.

On ZVEI I use a PtyPair and seed the emulated concentrator. Row 1 cell 0 holds 0A0B, row 2 cell 0 holds 0C and row 2 cell 1 holds 0D. A write succeeds but leaves the cells unchanged, since this adapter does not carry writes out, and the test should record that with a comment. Then come three reads. A two-item read with INVALID_CELL_ID and two bytes per row must give "0A0B" and "0C0D". That is exactly what the same-offset bug breaks. A read of cell 1 on row 2 must give "0D". A read of cell 5 must return false with OverallResult Nack. That covers the missing-cell edge. I also want the connect call asserted, which exercises the device manager initialisation.

The neighbouring Dh960 test stops its automaton manager but leaves the dispatcher enabled. With another serial test now in the same class, I set dispatcher.Enabled = false at its end so it probably stops touching ports or state that the new test relies on.